The task that deletes crash dumps never erases the full memory dump that Windows' crash settings name, usually %SystemRoot%\MEMORY.DMP. That file can be large and can hold sensitive memory contents, so leaving it behind defeats the purpose of the task. Running the dump-deletion task should securely erase that file along with the small dumps' folder.

DeleteDumpsTask builds its predefined targets in one call to DeleteWindowsAndAppFilesTask.Existing with XmlFileSystemObjectType.Directory. It reads and expands both the CrashControl "MinidumpDir" and "DumpFile" values. MinidumpDir really is a folder, but DumpFile names a single file. Because that file is typed as a directory, the full dump is probably dropped by the existence check, or mishandled by the erase step, so MEMORY.DMP survives. The fix is to keep the directory call for MinidumpDir and concatenate a second Existing call that types DumpFile as a File. Existing already takes a type and a list of paths, so I am not adding a new helper or trying to guess the type from the path. A missing dump file should still yield nothing, since Existing filters on existence.

The test should pin down both the target type and the erase. Off Windows, SettingsClass keeps registry values in a private static dictionary, _withoutRegistry. The test can reach it by reflection and set the DumpFile key under HKEY_LOCAL_MACHINE\SYSTEM\ControlSet001\Control\CrashControl to %SystemRoot%\MEMORY.DMP. It then points SystemRoot at the work folder, where it has already created the dump file. It applies the task and asserts a single target of type File. After executing the tasks, it asserts the file is gone. The key must be removed in a finally block so other tests do not see it.